When a customer has no bookings yet and their first booking is saved with a deposit, every row is stored as plain "Prenotato" with state 0. The deposit is ignored. Wizard Ordini's "Solo Con Caparra" selection looks for "Prenotato Con Caparra" with state 10, so it never picks up these bookings, and the customer's paid-for books can be left out of orders. A first booking saved with a deposit should be stored as "Prenotato Con Caparra" with state 10, the same way the order wizard expects. A first booking without a deposit should stay "Prenotato" with state 0.

In FrmSalvataggioPrenotazioni, the save path first loads the customer's existing bookings through _GetElencoPrenotazioni_asDataTable. If that table is Nothing or has no rows, it calls SoloInserisci and closes. SoloInserisci fixes Istato as "Prenotato" and IfkStato as 0 before looping over _dtRigheDaSalvare. The comment on that branch even says a customer with no reservations gets Prenotato with FkStato 0 "even when a deposit was given". The deposit amount, _VCaparra1, is already on the form but this branch never reads it. That is the cause: a new customer's first booking is saved as if there were no deposit.

The fix belongs inside SoloInserisci. Istato becomes "Prenotato Con Caparra" and IfkStato becomes 10 when _VCaparra1 is greater than 0. Otherwise they keep the old "Prenotato" and 0. I prefer this to sending a new customer through the other path, the one used when bookings already exist. That path probably has its own merge logic for existing rows, and reusing it for an empty table could change more than the state. Picking the state in one spot at the top of SoloInserisci keeps the per-row loop unchanged. I also update the comment on the empty-customer branch so it says what now happens.

The condition is strictly greater than 0. A deposit of 0 still gives plain Prenotato. A negative value, if the control allows one, also stays Prenotato. The state applies to every row in the save, so a deposit marks all rows of that first booking as with-deposit. That matches how the wizard's "Solo Con Caparra" filter treats them. I should check that the string and FkStato 10 match what the other save path writes for deposits, so both paths agree. That still needs a look.

The current test in PrenotazioniTests uses GrigliaTests' customer GRIGI ADA, picks it through ComboCliente, and only checks the grid counts. It never saves. To cover this branch, the customer must have no bookings. So the test inserts its own customer 7701 into ANACLI0F if it is missing, then deletes any TBL_PRENOTAZIONI rows for CODCLI 7701 so reruns stay on the empty-customer path. It opens FrmAddPrenotazione2 with 7701 passed to the constructor, as Archivio Clienti's Prenotazioni button does, instead of setting ComboCliente. I should confirm that constructor overload exists and selects the customer.

The test keeps the existing steps: insert by book for ALGEBRA UNO, then adoptions of the same book, and the grid check that the ISBN ending 8101 has quantity 2 and the one ending 8102 has 1. It then sets dCaparra to 10 and calls Tsalva_Click through Pilota. After the form closes, it asserts that exactly two TBL_PRENOTAZIONI rows exist for CODCLI 7701 with FKSTATO 10 and STATO 'Prenotato Con Caparra'. That pins both the count and the state string. The test name and the summary comment should say it now covers a new customer's first booking saved with a deposit.

I should also check whether Tsalva_Click opens FrmSalvataggioPrenotazioni modally in a way Pilota.Esegui handles without a dialog callback. It should, if that form closes itself after SoloInserisci. I also need to confirm that the DELETE on TBL_PRENOTAZIONI does not hit a foreign key from other tables.